The untyped field indexer on the recipe item group record copies the cast field into a throwaway local before forwarding to the typed indexer, in both get and set. It is noise in generated-looking record code, and this should read as a direct forward with unchanged behaviour.

Right now the indexer that takes a general field enum checks that the field is an MCRecipeItemGroupField and throws InvalidCastException with the "Invalid field, expected MCRecipeItemGroupField not …" message otherwise. It then casts into a local named fieldTempVar and uses that local to call the typed indexer. The local adds nothing: it is used once, right after the cast, in both accessors. I am putting the cast inline in the typed indexer call. I am keeping the explicit type check and its custom exception message rather than relying on the cast's own exception, because the comment says wrong field enums must be rejected.

The behaviour stays the same. The check still runs first, and for a valid field the same typed indexer gets the same value. Other record classes probably use the same temp-variable pattern, so they still need a look for the same cleanup. A test should confirm that get and set through the general indexer round-trip a value. It should also confirm that passing a different enum type still throws InvalidCastException with the same message.